The pin-layout code in this channel-pair algorithm plugin uses meaningless local names: `num`, `num2` and `num3`. One holds the spacing of the left-edge inputs, one the spacing of the right-edge outputs, and one the number of channel pairs that already exist. The pin creation and pin update routines are hard to read and easy to get wrong, because the reader has to work out which slot size belongs to which edge. Several mixer and splitter plugins have the same problem, including flags named `flag` and `flag1`. I'd like descriptive names, with pin positions and plugin behaviour unchanged.

Today the pin creation routine computes 1.0 / (_channelCount + 2.0) into `num` and uses it to place the shared Multiply input and the element inputs on the left edge. It computes 1.0 / (_channelCount + 1.0) into `num2` for the product outputs on the right edge. The update routine repeats this with shifted names. There `num` is the existing pair count, taken from (_pinDefinitions.Count - 1) / 2.0. `num2` is the input spacing and `num3` the output spacing. So the same name means input spacing in one method and pair count in the next. That is the real hazard: someone editing one method while thinking in the other's naming could easily swap them.

I'll name them for what they are. The spacing values become `inputSpacing` and `outputSpacing` in both methods, and the pair count becomes `pairCount`. The comments near each value already say which edge and slot count they describe, so the names can simply match those comments. I considered pulling the two spacing formulas into a small shared helper, since both methods compute them the same way. I'm not doing that here. A rename is easy to check line by line and cannot move a pin. A helper would be a separate change whose effect on behaviour deserves its own review.

The one spot that needs care is the shrink loop. `pairCount` is not only read there; it is decremented as the loop variable. First it sets the bound of the "moved pairs" loop through Math.Min(_channelCount, pairCount). Then it is the starting index of the growth loop. Only after both does the shrink loop walk it down while it exceeds _channelCount. The name still reads sensibly at each use, since it is the count of pairs not yet handled. I'll keep the order of these loops exactly as it is, so the growth loop still starts from the old count. The comment inside the shrink loop talks about "Pair num" and indices 2*num-1 and 2*num. I'll reword it to refer to `pairCount`, keeping its meaning. The index arithmetic that the comment describes deserves its own look later, outside this rename.

The same cleanup belongs in the related mixer and splitter plugins, and I'll do them together so the naming is consistent. In one of them, `flag` is set when the output count parameter first arrives and `flag1` when the input count arrives. `flag` alone gates building the initial route and scale maps, and either one triggers the single UpdatePins after the loop. Those become `outputCountArrived` and `inputCountArrived`. Its pin creation spacing values `num1` and `num2` become `inputSpacing` and `outputSpacing`. In the other, `num` is the left-edge input spacing used in both the create and update paths, so it becomes `inputSpacing`.

Edge cases are mostly about not disturbing anything. Every expression keeps the same operands and operators, just with new identifiers. The integer cast on the pair count stays. The (i + 2) and (i + 1) offsets stay. Because these are locals, nothing outside the methods can depend on their names. I'll still search each file for any other use of the old names, to be sure none are left.

A test should pin the layout down so this stays provably behaviour-neutral. With two channels, the products should sit at 1/3 and 2/3 on the right edge. The Multiply input should sit at one slot of 1/(channelCount + 2), and each element input at (i + 2) times that slot. Growing and shrinking the channel count through the update path should produce the same updated, new and deleted pin sets as before. For the mixer, the test should cover the output count arriving alone, the input count arriving alone, and both together. It should check that the maps are initialised only in the output case and that pins are rebuilt in all three.